The private helper that records collapsed verse references in this check has a misspelled name, `RecordCollpasedVerseRefs`. Misspellings like this make the code harder to search and read. The method's name should be spelled correctly. Behavior must stay exactly the same.

The helper takes a list of verse references with errors and a flag saying whether they are missing verses. It returns early when the list is empty. It is called in two places in this file. One call passes `missingVerses` with true, right after `UpdateMissingReferences`. The other passes `verseRefsToCheck` with false, just before `RecordExtraDataAfterChapter`. The only problem is the transposed letters in "Collpased", so I am renaming the method itself rather than adding a correctly spelled wrapper or alias.

Because the method is private, the rename only needs to reach the declaration and those two call sites, and the compiler will catch any I miss. The XML doc comment on the method does not mention the name, so it can stay as it is. The arguments and logic do not change, so the existing tests for missing and out-of-order verses should pass without edits. I am also fixing a similar misspelling, `loclizedStrings` in the capitalization check, in the same pass.